After opening a Untis file from the start page's file area, the app stays on that area even when the imported plan becomes active. It should switch to the start page once a plan is active, but stay put when the user discards the import.

In StartViewModel, opening a file runs ImportUntisFileAsync inside the progress dialog and then awaits _untisService.CompleteImportAsync(). That method returns a bool that is true when a plan is active afterwards, but the caller throws the result away, so nothing moves the user off the file area. MainViewModel already receives NavigateToShellMessage. The simplest fix is to check the returned bool and send that message through the messenger only when it is true. I prefer this to having the start view model reach into the navigation service directly. If the user rejects a plan that had import errors, the result is false and we stay put. An exception from the import dialog still skips completion, as it does now.

While I'm in this code, the OpenLastFile null-parameter log call casts LogLevel.Error to object for no clear reason. I'll drop the cast, assuming the LogMethod overload still resolves. A test should confirm that a true completion sends exactly one NavigateToShellMessage and a false one sends none.